The enumeration calculation crashes in some projects. Outlines without a contour shape throw a null reference error while the soffit cover layers are being gathered. This happens in all three places that collect them. The requirement calculation can also be handed a null layer. Separately, removing results by their stored position entry fails or matches the wrong coordinates when the text before the "!" marker contains a dash. These projects should calculate without crashing: outlines with no shape should be skipped, missing layers ignored, and position entries read correctly whatever precedes the marker.

I see three separate failure points. In the three methods that walk `this.DmdObject.DmdOutlines`, the code builds a `soffitCoverLayers` list before it checks `outline.ContourShape != null`. Inside the `ForEach` lambdas it reads `outline.ContourShape.DmdShapeID`. An outline without a contour shape therefore throws a NullReferenceException before the existing guard can help. The guard is already there and the rest of each block relies on it, so the fix is to move the list construction inside that `if`. I considered a separate null-conditional on `ContourShape`, but it would only push a meaningless shape ID into `GetLayerForPolygon`. Skipping the outline is also exactly what the code already does for the `layer` work that follows. The list is only used inside the block, so narrowing its scope costs nothing.

The second issue is near the top of the enumeration, where `req.CalculateRequirements(layer)` runs after a nested search loop. `layer` is probably only assigned when the loop finds a match, so it can reach the call as null. I'll wrap the call in a null check. I'd rather not invent a fallback layer. If nothing matched, there is nothing to calculate against for that requirement, and skipping it matches how the outline loops skip missing shapes. Whether `CalculateRequirements` could tolerate null itself still needs a look. Guarding at the call site keeps the fix local either way.

The third issue is the parsing of position entries into `posX` and `posY`. The code takes the text between "!" and "-" as X and everything after "-" as Y. It uses `IndexOf("-")` from the start of the string. If whatever precedes "!" contains a dash, the X substring length comes out negative. `Substring` then throws, so `Double.Parse` and the `resToRemove` lookup are never reached. The fix is to start the dash search at the "!" position in both expressions, using the `IndexOf(string, int)` overload. I'm keeping the existing culture-dependent `Double.Parse` untouched; the comment there already states that assumption.

On edge cases, the dash search now starts at the index of "!". An entry without "!" would make that start index -1, and the overload rejects it. I should check whether such entries can exist before relying on this. A dash that immediately follows "!", such as a leading minus sign on X, is a separate question this change does not address.

Nothing else in the file should need to change. The methods' signatures and the way `layer` and `soffitCoverLayers` are used afterwards stay the same. I'll still check how the stored position strings are built elsewhere, to confirm that the "!" and "-" layout I'm parsing matches what is written.

Tests should cover several things. The first is an object whose outlines include one with a null `ContourShape`, run through each of the three soffit-related methods; they should complete and skip that outline. The second is a requirement whose layer lookup finds nothing, which should no longer throw. The third is a position entry with a dash before "!", which should parse X and Y correctly and remove the matching result from `ResultsList`. A plain entry without such a dash should behave exactly as it does today.